The partial Module1 class that declares the C++ runtime bridge still uses short, meaningless names for many of its fields and native entry points, such as te, tk, th, ty, uc, tz, acb, acp, acs, adg, adh, adi, wn, xf and xj. The helper namespace is just called d. Other parts of Module1 already use readable names like StartupProgressA and NativeStartupDone, so these leftovers make startup, shutdown and wide-string code hard to follow and review. Give them names that describe their role, and keep the behaviour and native binding exactly as they are.

Module1 is split across several partial files. In this one, fixed-address static fields and extern methods marked with Unmanaged and PreserveSig tie the managed side to the native C runtime. The header comment says the native runtime sets te and the dllmain reason. Reading the uses, te is the flag for native readiness. tk tracks whether a C exit still needs to run. th counts domains. ty and uc are the begin and end pointers of the managed on-exit table, and tz is its size. The externs acb, acp and acs probably start up the default domain, start up the module with a LanguageSupport pointer, and clean up after the last domain. adg, adh and adi store, get and release the lock object. wn, xf and xj act on the wide std string type bz.

None of this is broken. The only problem is that the names carry no meaning. A sibling partial file already uses descriptive names, such as StartupProgressA and __onexitend_app_domain, so the cryptic ones stand out. Because of them, comments like "Self-assignment is skipped, because xf would…" mean nothing to a reader.

My plan is to rename these in place. For the exit-list fields I use the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size_m. They sit well next to the existing __onexitend_app_domain and __scrt_native_dllmain_reason, and anyone who knows the MSVC managed startup code will recognise them. Everything else gets plain descriptive names: NativeReady, NeedsCExit, DomainCount, InitializeDefaultDomain, InitializeModule, CleanupAfterLastDomain, StoreLockObject, GetLockObject, ReleaseLockObject, ReplaceWideRange, TidyWideString and AssignWideChars. I also rename namespace d to CrtImplementationDetails. That name states what the namespace holds and keeps the short, generic d from clashing with other names.

The main question is whether renaming these externs changes how they bind. They are declared with MethodImplOptions.Unmanaged and have no body. They are probably bound by metadata token or by a native export rather than by the managed name string, but I still need to check how this assembly resolves them before I rely on that. The same goes for the FixedAddressValueType fields. Native code reaches them by address, so a rename should not affect it, but the header comment about what the native runtime sets has to change along with te. Signatures, attributes and parameter marshalling, including MarshalAs U1 on TidyWideString's bool, stay exactly as they are.

Other files must change too. Every call site in the other Module1 partial needs updating: ReplaceWideString calls wn, MoveAssignWideString and MoveWideString call xf, and the char-pointer assign path calls xj. Every d.Progress, d.LanguageSupport, d.ModuleLoadException and d.ModuleLoadExceptionHandlerException reference moves to CrtImplementationDetails, and so does the namespace declaration that holds LanguageSupport. The doc comment that names xf should name TidyWideString. I still need to search the whole project for any remaining use of the old identifiers, including any use by reflection or by string.

For tests, the build is the first check. After that, I want a run that loads the module and exercises startup and shutdown, so that the renamed externs still bind and the domain count and exit list still work. Wide-string tests should check that replace with an offset and count, move-assign, including self-assignment, and assign from a null-terminated pointer behave as before. A moved-from string should end up empty.